The lookup helpers `IndexOf` and `Lookup` cast array elements to `object` even though indexing a `UnityScript.Lang.Array` already yields `object`. The casts make the code harder to read. They should be dropped without changing what either helper returns.

`IndexOf` walks the keys array and compares each element to the item with `RuntimeServices.EqualityOperator`. It first casts `list[i]` to `object`, which changes nothing because the element is already an object. `Lookup` does the same on `values[index]` inside its conditional. There the cast on the found branch is not needed either, because the other branch is `(object)(-1)`. That branch keeps its cast so the conditional still has an `object` type and the -1 is boxed. I am only removing casts that do nothing. Behaviour stays the same: -1 is still returned for a missing key, and it still cannot be told apart from a stored -1. That limitation is outside this tidy-up.

Several other classes carry copies of the same helpers with the same redundant casts, so they need the same treatment. Tests should check that `IndexOf` still returns the first matching index or -1, and that `Lookup` returns the stored value or -1.